The table code reaches the workbook's calculation engine through a member called `dd`, whose name says nothing about what it holds. Other callers in the code already call the same engine `CalculationEngine`, so the same object goes by two names, and each table operation that tells the engine about a name change is harder to read. Removing, replacing, converting or copying a table should reach the engine through the descriptive name. This should make readers' intent clear without changing when or how the engine is notified.

In the table manager, every place that removes, replaces, converts or copies a table notifies the workbook's calculation engine through `Worksheet.Workbook.dd`. It calls `fg` with the departing table's name after the table leaves the collection, and in the copy path it calls `hx` with the old and new table names and both sheets' cell data. Elsewhere the same engine is already reached as `CalculationEngine`, for example in chart and sparkline code. That makes `dd` an opaque second name for one object. I want a single, descriptive access path, so each `Workbook.dd` becomes `Workbook.CalculationEngine`.

I am keeping this a pure rename. The calls to `fg` and `hx`, their arguments, and the surrounding guards stay as they are: the `this.Worksheet != null` checks, the `notify` flag, and `target.Worksheet` in the replace path. The engine's own members such as `fg`, `hx` and `dv` have unclear names too, but renaming them is a wider change, so I leave them. The same substitution has to happen in the sibling table files that touch this engine: Table, TableColumn, the name-conflict check and the template processor. Two engine members get clearer names as well. The names accessor that used to be `du` becomes `Workbook`, so guard calls like `kq` now go through `CalculationEngine.Workbook.kq`. The `eo` method becomes `EvaluateDefinedName`. There is one file that still calls `v_.dd` directly, and I should check whether it still compiles once the rename lands.

Because behaviour should not move, a test should pin down a few things. Removing a table drops its defined name, so a formula that referred to it no longer resolves to the table. Copying a table to another sheet rewrites references to the new name. Replacing a table clears the existing name only when the target has a worksheet. A clean build is not enough, because a missed reference to `dd` will still compile.